The user-defined data type view models in the Variables module no longer build. The property-inspector metadata still refers to `IUniverseData` for the `ElementTypeName` property. It also takes its resource keys from the generated `Bellero.Modules.Variables.Strings.Strings` class. Neither reference resolves any more, and the metadata type now sits in a namespace rather than behind a static import.

The module needs to compile again, with the same property keys and the same localisation keys as before. The property inspector must show and condition array and element-type properties exactly as it does today.

This file builds `Dictionary<string, PropertyInspectorMetadata>` instances for the user-defined data type cases. In one, `ElementTypeName` and `Dimensions` are shown together. In another, `ElementTypeName` is hidden. In a third, `ElementTypeName` stands alone. Every entry is keyed by `nameof(IUniverseData.ElementTypeName)` or `nameof(IVariableType.Dimensions)`. The same `nameof` feeds `PropertyUniqueIdentifier` and `ConditionChangeParticipantPath`. `PropertyResourceKey` and `PropertyDescriptionKey` come from `nameof` over members of `Bellero.Modules.Variables.Strings.Strings`.

Three references fail to compile here. The first is `IUniverseData`. The second is the Strings class. The third is `using static ...PropertyInspectorMetadataInfo`, which probably no longer works because `PropertyInspectorMetadataInfo` is now a namespace that holds `PropertyInspectorMetadata`, not a class. I switch that to a plain `using` of the namespace. The same kind of breakage shows up elsewhere in the module. The validation call in the UDT view model goes through `NameHelper.PropertyName<IUniverseData>`, and two view models read `Constants.IocContainer`. I fix those alongside this file in the same way: point at `IVariableType` and use the literal `"IocContainer"`.

For `ElementTypeName`, I move the `nameof` to `IVariableType.ElementTypeName`, which this file already uses for `Dimensions`. `nameof` yields only the final identifier, so the key stays "ElementTypeName". The dictionary keys, the unique identifiers and the participant path "Dimensions,ElementTypeName" do not change. Binding and condition lookups that match on these strings keep working. This assumes `IVariableType` actually exposes `ElementTypeName`, which I still need to confirm on the interface.

For the resource keys, I could add a project reference so the Strings class resolves again. That would bring back exactly the dependency being cut, so I use string literals instead. Each literal is the exact text the old `nameof` produced. The keys are "PI_ELEMENT_TYPENAME", "PI_DES_USERDATATYPE_ARRAY_DATATYPE", "PI_DIMENSION" and "PI_DES_USERDATATYPE_ARRAY_DIMENTIONAL". The trade-off is that a renamed or misspelt resource entry is no longer caught at compile time, so I copy the spelling exactly, including "DIMENTIONAL". In the standalone case both the resource key and the description key are "PI_ELEMENT_TYPENAME", and I carry that pairing over unchanged.

The edge cases are mostly about strings that used to be checked by the compiler and now are not. The inspector probably looks these keys up at runtime against whatever resource set it is given. That lookup path still needs a look to confirm it resolves the Variables strings without the typed class. The `UdtConditionExecutor` construction, the `CategoryID` values, the binding flags, `PresentationType = "VariableDimension"` and `IsPropertyVisibleDefaultValue = false` all stay as they are.

A test should build each of the three dictionaries. For each one it should check the set of keys and every `PropertyUniqueIdentifier`. It should assert that `ConditionChangeParticipantPath` is "Dimensions,ElementTypeName" in the array case and "ElementTypeName" in the standalone case. It should also check that every `PropertyResourceKey` and `PropertyDescriptionKey` matches an entry in the Variables string resources, so a typo in a literal fails the test.